The product chip throws when a product has no thumbnail and its category name is an empty string. It should render without error. With no category or no category name, it should show nothing, and otherwise show the name's first character.

When Product.Thumbnail is null or empty, BuildChipAvatarContent and the second no-thumbnail branch further down both pass Product.Category?.CategoryName?.First() to AddContent. The null-conditional operators cover a missing category or a null name. An empty string is not null, though, so First() runs on it and throws InvalidOperationException, and rendering the chip fails. The existing comment already records this. I'll fix it in both spots the same way: test string.IsNullOrEmpty on Category?.CategoryName and pass null when it is true, otherwise pass the first character. I could use FirstOrDefault, but on an empty string that returns '\0' and renders a NUL character instead of nothing. The explicit check gives the same result for null and empty, and I'll update the comment to say so.

The thumbnail path, which builds a MudImage, stays the same. A test should render the chip twice with no thumbnail: once with an empty category name and once with a null category. Both should render without throwing and show an empty avatar. A third case with a normal name should still show its first character.